Three places in the speech-line pipeline cast the sample rate `sr` to `int` before passing it on: cutting low-confidence runs into WAV clips, voice separation, and writing the isolated voice as 16-bit WAV bytes. The casts add noise and hint at a type mismatch that probably no longer exists. The sample rate should go through as-is, with identical behaviour.

Right now `sr` reaches three calls through an explicit `(int)` cast. The first is `LyricLines.CutFrames`, when frame bounds are computed for each low run. The second is `SoundIsolationVoice.Separate`, for the mid channel. The third is `SoundIsolationVoice.Wav16Bytes`, when `VoiceWav` is built. The surrounding comment says separation runs at the file's own sample rate, so these calls are meant to receive that rate unchanged. If `sr` is already an `int`, the casts do nothing but make readers wonder whether truncation is happening. Before I drop them, I'll check where `sr` is declared in this file. If it turns out to be a floating-point or wider integer type, removing the cast won't compile, or will choose a different overload. In that case the right fix is the declaration, not these call sites.

I prefer removing the casts to keeping them "just in case". A cast that silently narrows would hide a real mismatch if the type ever changed. Without it, the compiler reports the mismatch at each call. Behaviour should stay the same: the same frame ranges, the same cut WAVs, the same separation output and envelope. A test that runs the pipeline on a fixture at a non-16k rate should check that the separation and cut outputs are unchanged. It should also check that the rate recorded in the `VoiceWav` header equals the input rate.